The stay number written to the exploitation follow-up log and to the habilitation control log is padded to a fixed width of 7 characters. Meanwhile, the presence-days log on the line just before pads the same number to the width defined by the RHS format. When stay numbers are longer than 7 characters, or when the format width differs, these logs end up with misaligned or inconsistent columns compared with the other logs. The stay number should be padded to the same width everywhere, the one set by the RHS record format, so the logs line up and can be cross-referenced.

Look at the switch over the date-check result codes 1 to 5 in the presence-days processing. Each case writes two lines. The first goes to l_stmLogJourPres and pads l_sNumSejOld with OFmtRHS.LG_NUM_SEJ. The second goes to l_stmLogSuiteExploit and pads the same l_sNumSejOld with a literal 7. The same literal 7 also shows up in the habilitation control: the stay number looked up through _arlSEJ and _arlSEQ is padded to 7 before it is written with SEquipe.C_STR_CTL_HAB_ERR.

The cause is plain. The width of the stay-number field is already defined once as OFmtRHS.LG_NUM_SEJ. These few call sites hard-code a number instead of using it. If LG_NUM_SEJ is not 7, or a stay number is longer than 7, the two logs disagree on column width. PadLeft never truncates, so a longer value just pushes the rest of the line over. Anyone reading the supervision log next to the follow-up log for the same stay then sees the numbers formatted differently.

I will swap each literal 7 used for the stay number for OFmtRHS.LG_NUM_SEJ. That matches what the adjacent l_stmLogJourPres calls already do. Another option would be a local helper that formats a stay number. But this file already calls PadLeft(OFmtRHS.LG_NUM_SEJ, ' ') inline all over. A one-off helper for a handful of call sites adds indirection without making anything clearer. A new constant for the log width would also be wrong, because the whole point is that this width is the record's stay-number width, not a separate log setting.

The PadLeft(2,' ') on the habilitation value in the control log is a different field. I leave it alone. Cases 4 and 5 both write C_STR_ERR_SUITE_SEJ_DATE_SOR_JOURPRES, even though case 5 is about the entry date. That choice is outside this change, and I only touch the padding width there. The format strings in OL and SEquipe take the padded number as an argument. If any of them assumes a fixed 7-character slot, for example with an alignment spec, it probably still needs a look, but I expect plain {0} placeholders.

One edge case: if OFmtRHS.LG_NUM_SEJ is in fact 7, the output stays byte-for-byte the same and the change only removes a duplicated magic number. If it is larger, follow-up and control log lines gain leading spaces. Any downstream tool that parses these logs by fixed column would need checking. I should also search the rest of the file for any other PadLeft(7 applied to a stay number, so the width is consistent everywhere and not just in these spots.

A test should feed a stay that triggers each of the five date-error codes. It should assert that the stay number in the follow-up log has the same padded width as in the presence-days log, namely LG_NUM_SEJ. A second check should trigger a habilitation control error and verify the stay-number width in the control log. Using a stay number shorter than LG_NUM_SEJ makes the padding visible. A stay number of exactly LG_NUM_SEJ characters confirms that nothing is added or cut.